When a player clicks a tipping customer before the automatic tip delay runs out, the pending delayed tip still fires afterwards. The state can then tip twice or act after it has moved on. Leaving the state with the click handler still subscribed also lets stale clicks trigger tips. A tip should happen exactly once per tipping visit, by click or by timeout.

Today OnEnter subscribes TipPlayer to _clickable.OnClicked and starts WaitBeforeTip on _controller without keeping the handle. When the player clicks, TipPlayer unsubscribes and calls Tip, but the wait coroutine keeps running and probably ends up tipping again. OnExit never unsubscribes, so if the state exits on the timeout path or some other way, a later click still reaches this state's TipPlayer. My fix is to store the Coroutine returned by StartCoroutine and stop it inside TipPlayer. I also unsubscribe in OnExit; removing a delegate that is not subscribed is harmless in C#.

I still need to check whether WaitBeforeTip itself unsubscribes before calling Tip, and whether OnExit should also stop the coroutine. A test should cover both paths: a click before the delay yields one tip, and after exit a click yields none.